The SDDC Manager cmdlet sources carry import directives they no longer use. These include the bindings Client namespace, the cmdlet Extensions, Connections and Types namespaces, some type aliases and several runtime namespaces. The clutter produces warnings and hides real dependencies, so the imports should be trimmed to what each file actually uses, with behavior unchanged.

This cmdlet file imports EvteTo.Bindings.Vcf.SddcManager.Client and EvteTo.Sdk.OpenApi.Cmdlets.Extensions. As far as I can tell, nothing in the body resolves a type or extension method through either namespace. Some of the other cmdlet files in the same EvteTo.Sdk.Vcf.SddcManager.Api namespace have the same leftovers. Some also carry Connections, Types, Reflection, Internal, Exceptions, Runtime.Connection and Runtime.Requests imports, and some have NotificationSeverity and ManagedSolutionSpecKubernetesRelease aliases that now just restate names already reachable through the Model import. I am doing a broad cleanup across all of them instead of hand-editing one file, so the set stays consistent.

The risk is that an import is only used implicitly. An extension method from the Extensions namespace could be called with no explicit type reference, so I need to check each file's calls before dropping the directive. I also need to check that the removed aliases were not disambiguating a name clash between Model and another imported namespace. A clean build with no new errors is the real test. Runtime behavior should not change.